The video toolbar's labels and button states do not follow the capture: when the recording mode or the active panel changes, the toolbar keeps showing what it had before. It should reflect the current mode and panel from the start and stay in sync as they change.

Today the toolbar control's constructor sets the context menu's DataContext to toolBarViewModel and attaches the menu to toggleButtonTabOptions, and nothing more. Nothing calls toolBarViewModel.UpdateToolBar when the control is set up. Nothing listens to the video data model either. So the labels and button flags are never computed at the start, and they never change after the recording mode or the active panel changes. The fix belongs where the view model is already wired up. I call UpdateToolBar once so the first state is right. Then I subscribe to PropertyChanged on toolBarViewModel.VideoDataModel and refresh only when the property name is nameof(ICaptureVideoDataModel.ActivePanel) or nameof(ICaptureVideoDataModel.RecordingMode).

I compare the names with nameof so a later rename cannot silently break the filter. That filter keeps unrelated model notifications from rebuilding the toolbar.

The data model is only typed as ICaptureVideoDataModel, so I use a pattern check for INotifyPropertyChanged. A model that does not raise notifications still gets the initial update. I still need to confirm that the concrete model raises PropertyChanged for both properties. I also need to check where UpdateToolBar runs, since the event may arrive off the UI thread.

The lambda is never unsubscribed. That is fine if the toolbar lives as long as the model, and I should check that. A test should change RecordingMode and ActivePanel and assert that the toolbar's labels and flags update. It should also assert that other property changes do not trigger an update.